Renaming a saved window layout can corrupt its stored options. If a layout is given a name that also appears inside an option key, such as "view", a later rename rewrites that key as well. A rename should change only the layout's name and leave its option entries intact.

The layout test renames the first saved layout once, from "SavedLay1" to "Wide", so it never catches a problem when the old name also appears elsewhere in the stored text. The rename path behind BtnRename probably swaps the old name for the new one by plain substring replacement over the layout's saved data. Renaming to "view" and then to "Wide" would therefore also turn ".layout_view_longmenu" into ".layout_Wide_longmenu". This is the same flaw as the substring matching I am replacing with exact or prefix matching in the solution's folder and file rename and delete code.

The fix belongs in the layout rename code, which still needs a look. It should match the name only where the name itself is stored, not anywhere it happens to occur in the text. I am extending the test to rename in two steps, first to "view" and then to "Wide". It should check that GetAllSavedWindowLays returns only "Wide" and that GetSavedWindowLayOptions(1) still contains ".layout_view_longmenu = ". It should also check that the list box shows the new name and that delete still empties the list.